Several test classes each keep their own private reflection helpers for reading a form's private fields and invoking its private handlers. The copies differ in name (Invoca, Esegui, Chiama), in what they pass as sender, and in whether they find static methods. I want one shared set of helpers that every test file uses, so the tests drive windows consistently and stop drifting apart.

The shared Finestra class already has Campo and Chiama, but only for Form, with instance-only binding flags and no way to pass arguments. The test classes therefore grew their own copies. One looks up static methods too, and one takes a sender. The turni helper passes a null sender and the caller's EventArgs. Others always pass the object itself as sender with EventArgs.Empty. I'll widen Finestra so it covers all of these cases. It will take object rather than Form, as the local copies do. The flags will include Static, and Chiama will take params arguments. I'll add a Clic that defaults sender to the object and e to EventArgs.Empty.

Every test file then brings these in with using static Cartellino.Tests.Finestra and drops its local copies. Invoca and Esegui become Chiama. TurniDati.Chiama on handlers becomes Clic, which now passes the form as sender where it used to pass null. That probably needs checking in those handlers. Carica stays as it is. The existing tests should go on passing unchanged.